The ad test in this suite checks two unrelated things at once. It asserts that ads show the first frame of their image, and also that a banner ad whose image is missing leaves an error in the host log naming that image path. A second test sets a platform environment variable and expects the MP4 limit to hold. Both lean on fragile inputs: log text and timing, or process-wide environment state. Trim the suite so the ad test pins only what the ads display, and drop the editor-platform test, keeping the tests focused and independent.

Today `AdsShowTheFirstFrameOfTheirImageAndAFailedFetchIsLogged` builds a vendor folder with a one-pixel red GIF. It writes an `advert_list.json` with three entries: a splash ad on `red.gif`, a side ad on `banner.png`, and a "Small Banner ad" on `gone.gif`, which does not exist. Its `RunUntil` condition waits for both textures and for a `LogType.Error` entry in `Host.Logs` containing "/img/gone.gif". It then asserts the red pixel, the 1×1 side ad, and that `m.bannerad.texture` is null. So the wait only ends once a specific error message appears. That ties the main assertion, the first frame being shown, to the wording and timing of a log line. A change in how a failed fetch is reported would fail the test for reasons unrelated to its name.

I want the test to claim one thing. I'm dropping the third ad from the JSON, the `Logged()` helper, its clause in the wait, and the null-banner assertion, and renaming the test to `AdsShowTheFirstFrameOfTheirImage`. The comment about the missing banner image goes as well. The red-pixel and side-ad size checks stay as they are, with the same 3000 ms bound. If failed-fetch reporting still needs coverage, I'd rather give it its own test than fold it back in here. Whether such a test already exists still needs a look.

The other test, `AnEditorPlatformSettingIsRefusedSoTheMp4LimitHolds`, sets `STANDIN_PLATFORM` to "WindowsEditor" and restores it in a `finally`. Because it changes process-wide state, it can affect any test that runs alongside it and reads that variable. It also depends on the host still reading that variable at all, which I should confirm. I'm removing it outright rather than reworking it. The neighbouring test that clicks `Mp4Button` and checks `Bought()` stays.

Related scene changes in the same sweep are background, not things this file must react to. The scene no longer keeps the watermark open, set and clear buttons as fields. Layers gain a separate "Resize" child carrying `ResizableImage`, and handles are anchored at the corner or edge they name. Nothing in this file's remaining tests refers to those, as far as the hunks go. I should still build the suite to be sure nothing else here references the removed watermark fields.

After the edit, the ad test should pin down that the splash ad's texture is red at (0, 0) and that the side ad's texture is 1×1, both within the existing wait. It should no longer need any particular log entry to pass.